Moving files off the phone (copy with delete-after-copy) can remove files from the device that never fully reached the desktop, for example when the user cancels partway through a large file or the destination folder does not exist. A move should delete on the phone only what actually arrived intact on the PC. A normal, completed move should still remove the source.

The CopyFromDevice path with DeleteAfterCopy set probably treats the whole batch as done once the loop ends. It does not track whether a given file was cut short by CopyingCanceled or failed to open its destination. So the source tree gets deleted anyway. The recursive device delete has its own problems. It skips every name starting with a dot, not only "." and "..", so hidden files survive and the folder cannot be removed. On the early return after a failed CeSetFileAttributes or CeDeleteFile, it leaves the find handle open. I want a per-run flag, copySkipped, reset at the start of each copy and set whenever a file is not fully copied. A move then keeps the folders it came from. That is simpler than undoing work after the fact. While in this area I also reset CloseCopyDialog before starting the dialog thread, close the dialog instead of hiding it, compute the progress percentage in ulong so large files do not wrap, and close the local FindFirstFile handle.

The test needs three cases. A move of a folder holding a 250000-byte file, canceled on the first CopyInProgress event, must leave the source at full length. A move of note.txt into a missing local folder must leave the phone copy in place. A move into an existing folder must delete the phone copy, and the desktop file must contain "note".